Some local names in the Populous scripter no longer describe what they hold. A two-byte read buffer is called `b4`, and the filter combo's handler still carries the designer default `toolStripComboBox1_SelectedIndexChanged`. They should be renamed to match their purpose so the code is easier to follow. Behaviour must stay the same.

The loop that fills `si.codes` reads 4096 entries. For each one it allocates a two-byte array, reads two bytes from `_fs` into it, and converts them with `BitConverter.ToUInt16`. The buffer is named `b4`, which suggests four bytes, so I'm renaming it `b2` to match its size and the `UInt16` conversion. The handler that calls `Vars_UpdateList` when the filter selection changes still has the generic designer name. The control itself is `comboFilterType`, and its `Click` handler already follows the `comboFilterType_` pattern, so the handler becomes `comboFilterType_SelectedIndexChanged`.

This is a rename only, with no change in logic. The one real dependency is the designer file. Its `SelectedIndexChanged` subscription uses the old method name and has to be updated in the same step, or the form won't compile. A useful check is that changing the filter type still refreshes the variable list, and that script loading yields the same `codes` values as before.